The playback handlers use one-letter local and parameter names (r, d, p), so the code is harder to read than it should be. Give them descriptive names so a maintainer can follow the file-removal and play-from-caret paths at a glance. Behaviour must stay exactly the same.

OnFileRemoved takes a DocumentFile named r. It returns early when PlaybackContext is null or r is null. When PlaybackContext.TargetDocument equals r, it calls StopPlay and clears PlaybackContext. The play-from-caret path calls StopPlay and view.SyncDoc. It stores doc.CurrentFile in d and view.GetCaret() in p, passes both to factory.CreateFromCaret, and then calls StartPlay. None of this is wrong, but r, d and p say nothing, and readers have to work out from the surrounding calls what each one holds.

I will rename them to removed, file and caret, and touch nothing else. The null checks, the reference comparison and the call order stay exactly as they are, so no behaviour changes. The parameter rename does not affect callers as long as this method is only used as a subscribed handler and never called with a named argument. I still need to check that. Because it is a pure rename, the existing tests for removing the target document and for starting playback from the caret should pass unchanged. No new test is needed.